The camera can drift past the level's horizontal limits. The x clamp is computed every frame but never takes effect. The pan toward the catapult also ignores its configured easing speed. The camera should stay inside the level bounds and follow the catapult smoothly at the intended rate.

In CamAnimPosition's animation step, I compute an eased factor from Time.deltaTime, lerpSpeed and a cosine curve. Vector3.Lerp then ignores it and uses raw Time.deltaTime, so lerpSpeed has no effect and the easing is dead code. The fix is to pass t. The lerp still only changes x toward catapultPos, because targetPosition keeps currentPos.y and z, so y stays put.

LateUpdate copies _Camera.transform.position into a local and clamps its x with Mathf.Clamp against cameraLimits.minX and maxX. Since Vector3 is a struct, that clamp changes only the copy. The value has to be written back to the transform. Doing it in LateUpdate means the clamp runs after CameraZoomMove's scroll and pinch moves that frame. The scroll inertia and pinch math there also need their own fixes so momentum decays and y isn't contaminated. A test should pin the camera near maxX at y 2, do a small drag and wait, then assert x lands inside the limits and y is still exactly 2.